When the financial report's Excel export fails, the user silently gets an empty "Financial.xlsx" download with no indication that anything went wrong. The error is swallowed, so neither the user nor support can tell why the file is blank. What is wanted is for a failed export to take the user back to the report page, with the same filters they had applied, and show the error message there. A successful export should still download the spreadsheet as it does today.

The Excel action on this controller, restricted to the Company role, takes a long list of filter strings and builds a DataTable. It converts the table with DataTableToExcel.Convert into a MemoryStream and returns it as "Financial.xlsx" with the "application/ms-excel" content type. The stream starts out empty, and the whole build sits inside a bare catch with an empty body. The existing comment says that this is deliberate so that a file result is always returned. In practice, any exception in the query, a filter parse or the conversion yields a zero-length spreadsheet and no error message anywhere.

To report the failure I need to return something other than a file. The signature's return type is FileResult, which rules out a redirect, so I'll widen it to ActionResult. The success path still ends in File(...), so it is unaffected. In the catch I'll bind the exception and put ex.Message into TempData["Error"]. TempData survives a redirect until it is read, and I'll then redirect to Index. I considered returning the Index view directly, or rethrowing and letting a global error page handle it. A redirect keeps the user on the report screen they came from, and it doesn't turn the export into a second page render. To keep their filters, I'll append Request.Url.Query to Url.Action("Index"). Both actions probably take the same query parameters, which should be confirmed. Redirect rather than RedirectToAction is needed because I'm passing the raw query string, including its leading "?".

Some edge cases need care. If the query string is empty, Request.Url.Query is an empty string and the URL is just the Index route, which is fine. The Index view has to actually render TempData["Error"]. I still need to check whether it does, and if not, add it there. Otherwise the user lands back on the page with no message. Exception messages from data-access code can be technical, but surfacing them is the stated goal. The comment about the empty stream should be updated to say that a failure now results in the error being shown on the report page.

A test should force the conversion or query to throw and assert three things: the result is a redirect, its URL points to Index with the original query string, and TempData["Error"] holds the exception message. A second test should confirm that a normal run still returns a file result named "Financial.xlsx" with the same content type.